In the item-income tracking method, the two transaction products are named `product` and `product1`, and the flush criteria is named `criteria1`. Nothing in those names says which product holds what the player received and which would hold what they spent. Only a comment near the purchase transaction explains it, so readers easily mix them up when editing the currency and item calls. I want the names to state each product's role and the numeric suffix dropped from the criteria name. The tracked events, their parameters and the order of the transaction arguments must stay exactly as they are.

Today the method declares two `Product` locals, `product` and `product1`, and leaves them null. It creates both inside a try block together with a `GameEvent` that is never used afterwards. If that construction throws, both stay null, and the null-conditional calls simply do nothing. Every `AddVirtualCurrency` call for HARD, GOLD, ENERGY, PVP, ENERGY_PVP and GUILD_CURRENCY, and every `AddItem` call in the item loop, goes to `product`. `product1` is never filled. Both are then passed to `new Transaction(source.ToString(), "PURCHASE", product, product1)`, but only when both are non-null and the source is not one of the excluded ones (shop, mission end, level rewards, social rewards, scoot event). The comment above that call says the second product is always empty and the first holds what was received.

The problem is only readability. The roles of the two products live in that comment and in argument position, not in the names. A numbered pair like `product`/`product1` invites someone to add a spent currency to the wrong one, or to swap the arguments. I'll rename them `productsReceived` and `productsSpent`. That matches the comment: everything the method adds lands in the first, and the second stays empty. The second name says what that slot in the `Transaction` is for, even though this method never populates it.

Inside the batching loop, the block that flushes a full batch when `k != 0 && k % MAXSplit == 0` declares `criteria1` from `FindItemCriteria(source)`. I'll rename it to `criteria`. Before doing that I need to confirm that no other local called `criteria` exists in an enclosing scope of that block. The comment mentions a remaining batch being sent after the loop, and that path may well declare its own criteria. C# rejects a nested local that shadows one in an enclosing scope, even one declared later in that scope. If the after-loop declaration sits in a sibling scope, the names can coexist. If it sits in the method body around the loop, the build breaks and I'd have to choose a different name.

I'm deliberately not going further. The currency amounts are held in variables named `hardtoSpend`, `goldToSpend` and so on, yet they are added to the received product. That naming mismatch, the unused `GameEvent`, and the try/catch around plain constructors are all tempting to touch. Changing any of them would alter behaviour or widen the scope, and the goal here is names only. I also keep the `?.` calls, the condition `productsReceived != null && productsSpent != null`, and the argument order of the `Transaction` constructor exactly as they are.

No other code has to change, since these are method locals. I'll still search the method for any remaining `product`, `product1` or `criteria1` references that I might miss, such as in a later parameter block or the after-loop flush. A leftover reference would either fail to compile or, worse, bind to some other symbol with the old name. The existing comments stay accurate with the new names, so they can remain.

For verification, the compiled behaviour should be identical. A test around this tracking path should cover three things. For a non-excluded source with currencies and items, the transaction's first product holds every added currency and item and the second product is empty. For an excluded source such as SHOP, no purchase transaction is sent. When the batch count crosses `MAXSplit`, the flushed `TrackItemIncomes` call still receives the criteria and the `tleId` clearing rule for the draw and ticket sale sources.